On the exchange rate list, pull-to-refresh stops its spinner before the rows are actually updated, so the list looks finished while it still shows old rates. The spinner should stay until the new rows are in place, and should be stopped from the UI thread.

Right now RefreshContents awaits ListExchangeRateLastChange, then hands all the binding and dialog work to Device.BeginInvokeOnMainThread and returns at once. It returns once the work is queued, not once it has run. The pull-to-refresh handler runs inside Task.Run, awaits RefreshContents and calls listView.EndRefresh straight away. So the spinner can end before the rows are replaced. EndRefresh is also being called off the UI thread, which is wrong for a view.

I'll make RefreshContents wait for the queued UI lambda to finish. A TaskCompletionSource gets set at the end of that lambda, after IsIndicatorRunning and IsPullToRefresh are reset, and RefreshContents awaits its Task. Then the handler queues EndRefresh through BeginInvokeOnMainThread. I'm not running the whole handler on the main thread, because the request is meant to start from Task.Run. One risk is that if the lambda throws before the SetResult call, the await never completes. I still need to check whether that lambda can throw. A test should confirm that EndRefresh happens only after the list source has been replaced.